The Sword script assigns the result of spawning the hole prefab to a local variable, `holeInstance`, that is never read afterwards. This happens in three separate hit branches, and each one raises an unused-variable warning in the editor and compiler. The warnings should go away without changing what the sword does on a hit.

In three nearly identical blocks, the sword builds a rotation from `Quaternion.FromToRotation(Vector3.up, hit.normal)`, instantiates `prefab` at `hit.point` with that rotation, and then calls `enemyHealth.ApplyDamage(damage)`. Each block stores the instantiated object in `holeInstance`, and within each block nothing uses it afterwards. That declaration is the only reason for the warnings. The spawned object lives in the scene whether or not a reference is kept.

The fix is to call `Instantiate(prefab, hit.point, rotation)` and discard the return value, once in each of the three blocks. Another option would be to pull the three blocks into a shared helper, since they repeat each other, but that is a bigger refactor than this task calls for. The rotation, the position, the prefab, and the damage call all stay the same, so behaviour does not change. I should still check that no later code in those scopes was meant to use `holeInstance`, for example to parent or destroy the hole. A test only needs to confirm that a hit still spawns one hole and still applies damage.